The main form's menu handlers that open child windows are spread across several of its partial class files, mixed in with unrelated code. Finding which handler opens which form, or checking that two menu items don't open the same thing in different ways, means searching several files. I want these "open a form from the menu" handlers gathered into one place within the main form, each marked with the form it opens. Every menu item must behave exactly as it does today. This matters because the menu keeps growing and duplicated or misplaced handlers are easy to miss.

Today the handlers that open child windows from the main menu sit in several partial class files of Mainform. Almost all follow one shape: create a new instance of the form, set its MdiParent to Me, call Show. A few differ. The Payment_Voucher and BranchwiseJvmcr handlers check isOpened first and open nothing if the form is already open. The payment voucher handler also sets ToolStripStatusLabel1 to the F5 cash draw hint. Three handlers share the Billing form and set CmbBtyp.SelectedIndex before Show: 0 for billing, 1 for branch transfer, 2 for DC. The branch transfer and DC handlers also overwrite LblCaption.

The problem is organisation, not behaviour. These handlers sit between unrelated event code, so there is no single place to read the menu-to-form mapping. I want them together at the end of one partial file, each with a short note naming the form it opens and the partial file it came from, so the next person can trace it.

The repetition invites a generic helper that takes a form type and does the MdiParent and Show. I am not doing that here. The guarded handlers, the status label side effect, and the Billing handlers that change state between construction and Show would each need a special case. Moving the bodies unchanged keeps behaviour exactly the same, and the move is easy to review because each body can be compared with the one it replaces. A helper can come later, once the handlers sit side by side. For the same reason I keep the existing method names, even the unclear ones like RedoToolStripMenuItem_Click for the payment voucher and MOHBarcodeToolStripMenuItem_Click for BranchwiseJvmcr. The Handles clause is what wires the event, and renaming adds risk for no gain.

Each original must be deleted along with the move. Two methods with the same name and signature in one partial class will not compile. If a renamed copy were left behind, its Handles clause would fire as well, and one click would open two windows. So every source partial file loses its copy of each moved handler. The old main form, MainFormOLD, also has handlers opening the same reports, such as UnAdjPay, OutPayNew, OutNew, UnAdjRct, SupPayNew and CreditNote. Those need to be handled in step with this move. That is a separate class, though, so they cannot clash with Mainform's handlers. I still need to check that no other partial file already declares one of the moved names.

Ordering inside the Billing handlers has to stay as is. SelectedIndex is set before Show, so the combo already holds the mode when Load runs. An index at or past the combo's item count would throw ArgumentOutOfRangeException. The plain billing handler deliberately leaves the designer caption alone. The isOpened guards are empty on the true branch and keep that shape.

A test should click each moved menu item and check that exactly one window of the expected form type opens with Me as its MdiParent. Billing must open with CmbBtyp.SelectedIndex at 0, branch transfer at 1 with caption "BRANCH TRANSFER", and DC at 2 with caption "DC". A second click on Payment_Voucher or BranchwiseJvmcr while the form is open must not open another window. Opening a new payment voucher must set the status label text. The project also needs a build check to confirm no duplicate member names remain across the partial files.